The alignment enum used when building data grid columns, AlinhamentoColuna, is being moved to an all-caps member naming convention (DIREITA, ESQUERDA, CENTRO) instead of the mixed-case names (Direita, Esquerda, Centro). The freight letter (carta frete) movement screen still builds its listing grid with the old member names, so it will not compile once the enum is renamed. This screen needs to keep working, with the same columns, headers, bindings, widths, formats and alignments as today, under the new naming. The same applies to every other screen that configures grid columns this way.

Right now this screen's listing grid is a list of DataGridColumn built with Utilitarios.ColunaTexto. Each column gets a header text, a Binding (some with a StringFormat such as "{0:d}" or "{0:n3}"), a width fraction and an AlinhamentoColuna value. The columns for the freight letter number, quantity, unit and total freight use Direita. Date, NF number, client and transporter use Esquerda. Once the enum members are renamed to upper case, those references no longer resolve and the project fails to build.

The fix is a pure rename at each call site: Direita becomes DIREITA and Esquerda becomes ESQUERDA. I could keep the old names alive as aliases in the enum, or add a compatibility shim. That would leave two spellings in use and defeat the point of the convention. Other screens, such as Relacionamentos, Transportadores and Funcionarios, are being updated the same way, so I stay consistent with them. Nothing else in this column list changes. Headers, bindings, string formats and width fractions stay exactly as they are, and each column keeps the same alignment meaning. This screen has no centred column, so only the two members appear here. Some files qualify the enum as Utilitarios.AlinhamentoColuna and others refer to it unqualified. I leave each file's qualification style untouched and change only the member name.

Other screens in the project probably reference the old member names too. Any file still using Direita, Esquerda or Centro will break, so I need to search the whole solution, including XAML or reports, to be sure none remain. I also need to check that ColunaTexto itself maps the renamed members to the same horizontal alignment it used before.

There is little behaviour to test. The main check is that the solution compiles. A light test or a manual look at the carta frete listing should confirm the right-aligned numeric columns (quantity, total freight, number) stay right-aligned and the text columns stay left-aligned.